The object model names the same idea in several ways. An object that has never been saved to the database is called New, Prototype, Transient or NotInitialized depending on the class, and database versions are named with several competing schemes. Each class should use one shared, consistent vocabulary, and this package class should fit it and keep compiling against the shared helpers.

In this package class, Initialize throws InvalidOperationException when m_state is ObjectState.New, which means the object has nothing in the database to read from. Other classes test the same condition under other names: Prototype, Transient or NotInitialized. The state enum is being unified so that the single case "this object is not in the database" has one name, NotInDatabase. I am renaming the check here. I am not adding a second comparison, because New would no longer exist once the enum is consolidated. The behaviour stays the same: an unsaved object still throws.

The two method-loading calls to SrcTypeHelper.ExecuteQueryForSrcTypes (basic details and full details) now need an extra trailing boolean. I pass false so that they keep their current behaviour, but I still need to check what the new parameter means in the helper and confirm that false is the old default for packages. Any other callers of that helper and any other uses of the old state names probably need the same update. A test should pin down that Initialize on an unsaved package still throws, and that method loading still drops methods that are no longer in the database.